Our scripts reach the shared managers (UI references, sound, effects, quests, game manager) through the long generic form, `SingletonForScripts<X>.Instance`, at every call site. It repeats the manager's name inside a generic wrapper, makes one-line HUD calls hard to scan, and is spelled differently from how the managers are declared. The player collision script is the worst case, with dozens of these calls. Call sites, including the tests and scene setup, should read simply as `X.Instance`. Buttons, effects, sounds and quest checks must behave exactly as they do now.

Right now the player collision script shows and hides HUD buttons on every trigger event. Trigger enter, exit and stay all call `SingletonForScripts<UIReferenceManager>.Instance.ShowButton` or `HideButton`. The same generic form is used for `SoundManager`, `EffectReferance` and `QuestManager`. Most of these lines are several times longer than the action they perform. That buries the conditions that matter, such as which tag, whether the den is owned, and whether the partner is female, under repeated boilerplate.

This is a readability problem, not a behavioural one. `GameManager` is declared as `SingletonForScripts<GameManager>`, so `Instance` is a static member it inherits. In C#, writing `GameManager.Instance` binds to exactly the same static property as `SingletonForScripts<GameManager>.Instance`. The other managers probably follow the same pattern. If so, naming the concrete type is the same call, just shorter. I don't plan to touch the singleton base class or how instances are created.

I could add a `using` alias per manager, or cache the UI manager in a local or a field on this component. An alias still has to be declared in every file and hides what the type is. A cached field adds a lifetime question I don't want: it might grab the instance before the manager exists or hold it after a scene reload. That is a real difference from fetching `Instance` fresh on each call. Writing `UIReferenceManager.Instance` keeps the fresh fetch on each call and uses the ordinary C# way of reaching an inherited static. So I'll rewrite the call sites and nothing else.

The edge cases are about name binding. For each of `UIReferenceManager`, `SoundManager`, `EffectReferance` and `QuestManager`, I still need to confirm that it derives from `SingletonForScripts` of itself. If one doesn't, `X.Instance` will either fail to compile or, worse, resolve to something else. I also need to check that none of them declares its own static `Instance` that hides the inherited one. If one did, the shorter form would silently call a different member. Assuming those checks pass, every condition, flag assignment, `Invoke` timing, and the capsule collider centre swap on water entry and exit stays exactly as it is. That includes the ordering in `OnTriggerEnter` where the pickup counters are saved before the object is destroyed and the quest check runs.

This shouldn't be limited to one file, or the codebase ends up with two spellings for the same thing. `GameManager` uses the same generic form for sound, UI and its own state change when returning to the main menu. The `Scenes` helper builds its `Manager` property and the night-vision button listener this way. The area and action tests grab `UIReferenceManager`, `QuestManager` and `EffectReferance` through it too. I'll update all of those in the same pass so nothing still refers to the long form out of habit.

For tests, the existing suites already cover what matters. One asserts that staying in an area shows buttons again after they were hidden. Another checks that pickups vanish and that the `FindPowerAttack` quest check yields the expected "Quest Complete" objects. Another checks that effects show and hide by name. Those should pass unchanged apart from how they obtain the managers. Behaviour that stays identical is the thing to pin down. If any of them goes red, that points straight at a binding problem from the checks above rather than at the game logic.